The armory practice room only offers a pipe, a pistol and its ammo, and a single ghoul, so the shotgun's spread and the flare gun's burning flare cannot be tried or checked there. We want both weapons in the room, with a fight that suits each. We also want tests that prove the shotgun spread hits more than one enemy and that a flare sticks to its target and burns it.

Right now the armory tests cover the pipe and the pistol against one ghoul. I'm adding two tests next to them. Together they use the existing helpers: Run, ToArmory, R/L/F, Take, Shot, Parts and Health. The shotgun lies to the right of the path in, and picking it up spawns two more ghouls. The test walks there, takes the shotgun, switches to Quick Slot 3, aims and fires once. It then looks at the "where" dump. It should find exactly two ghoul health lines, each between 1 and 99, meaning both were hurt and neither died.

The flare gun lies to the left. Its test takes the gun, returns right, walks in a little longer than usual (wait 2.2 instead of 2) so the ghoul is in range, and fires. It then checks that the screen shows "burning with a flare", which the enemy view prints when HasFlare is set. Last, it checks that in the second after the shot the ghoul loses more than 30 further health. The shot's own damage is already counted in the first "where" dump, so the flare's ongoing burn has to be what does it.

The quick-slot refresh also needs a look, since the new weapons rely on slots past the first four being refreshed correctly.